When more than one Basic authentication scheme is registered in the same app, every scheme ends up checking credentials with the same verifier. With the delegate overloads, the last verifier registered answers for all schemes. With the generic TVerifier overloads, the first registration wins and later verifier types are silently ignored. Registering scheme "A" for one user set and scheme "B" for another does not work, and credentials valid for one scheme can be accepted by another. Each scheme should check credentials with the verifier it was registered with.

Today every public AddBasicAuthentication overload registers a verifier in the container and then calls the private overload. The handler takes a single IBasicCredentialVerifier from the container. The delegate overload uses AddSingleton, so each call appends a registration and a single resolve returns the last one added. The TVerifier overload uses TryAdd, so only the first registration sticks. Either way the verifier is global, while schemes are meant to be independent. The scheme name is the natural key, and the per-scheme options object already exists for it.

My plan is to give BasicAuthenticationOptions an internal factory, Func<IServiceProvider, IBasicCredentialVerifier>. Each overload sets it after running the caller's configureOptions, so a user configuration cannot undo it. I still null-check configureOptions. The delegate overload builds a FuncBasicCredentialVerifier around its own delegate. The generic overload registers TVerifier as itself with the requested lifetime and resolves it from the provider. That keeps scoped and transient verifiers correct per request, so the handler should call the factory with Context.RequestServices rather than caching a result. I keep the existing IBasicCredentialVerifier registrations. The handler probably still takes one through its constructor, so it needs one in the container to be built. When the factory is null, the handler falls back to that verifier. I did not choose keyed services or a dictionary keyed by scheme: the options route reuses the scheme plumbing and touches fewer places.

Edge cases: two schemes using the same TVerifier share one registration, which is fine. TryAdd on the concrete type keeps the first lifetime requested. The test should register two delegate schemes and one generic scheme. Each must accept its own credentials and return 401 for credentials valid only on another scheme.